The search test for configuration symbols leaves gaps. It never checks that a variable is found through its plant area. A variable in the "PumpHouse" area should turn up when searching for "pump", even though its own name does not match. The test also runs each search on concrete collection objects it casts out of the system, not through the system's own searchable entry points, so it does not show that a real search works. The assertion helper's name suggests a reference-identity check, which misleads readers. The test should cover these cases.

Today the test builds a symbol tree with a pump, a fan, a valve, a `PumpSpeed` variable and a heater whose value is "Pump". It checks that a case-insensitive search for "pump" finds the pump, the speed variable and the heater, and that searching with `SearchOptions.DESCRIPTION` also finds the fan. It then does the same kind of check for alarm classes, format specification sets, plant areas, HMI resources and sounds. Each of those later searches is run on the concrete object the test casts out of `m_Sys`, such as `AlarmClasses`, `FormatSpecificationSetList`, `PlantAreas` or `SoundListContainer`. So the test only proves that those concrete types can be searched. It does not show that the entry points the system exposes behave the same.

Two things are missing. First, no symbol in the tree matches only through its plant area. I want a `Flow` variable whose name has no "pump" in it, set its `PlantArea` to "PumpHouse" through `IVariable`, and expect it in both the plain search and the description search. If search probably already looks at plant area, this pins that behaviour down. If it does not, the test shows the gap. Second, I want each collection searched through the `m_Sys` property typed as `ILocatable`. HMI resources are the exception: `m_Sys.HmiResources` seems to go straight into `Found` without a cast, which I should confirm when it compiles. I keep the local casts only where the test still needs concrete `Add` methods to build its data. Searching through the interface is closer to how callers actually reach these collections.

The helper `AssertSame` checks that the lengths are equal and that each expected object is present. That is a membership test, not a reference-identity check, and the name reads too much like `Assert.Same`. I'll rename it `AssertFound`. I'll also keep the heater symbol returned from `AddSymbol` in a local and stop looking it up with `root["Heater"]`. That way the expectation does not depend on the indexer, and the arrays read more clearly.

Adding a variable called `flow` clashes with the existing local that holds the `PumpFlow` format specification. I'll rename that one to `pumpFlow` and update its assertion. Order should not matter, because the helper compares membership and length, not position. The length check matters here: an extra hit, such as the valve whose value is "0" or an unrelated variable, must still fail the test. The new variable has to count exactly once even though it matches only through its area.

What the test should pin down in the end: plant area counts as a match for variables in both search modes. The description option still adds only the fan. Each system collection, reached through its exposed searchable interface, returns just the matching items: the trip alarm class, the set and its `PumpFlow` specification but not `Level`, the `PumpHouse` area but not its parent `Plant`, the panel but not `Overview`, and the horn but not the bell.